In the scripts-in-batch window, and in the windows around it, the local names do not match what they hold. The second constructor argument is called BatchCode, but the batch list passes the batch date. The value read from the grid is called txtSciptID, which is misspelled and probably not a script ID. The patient details form is held in a variable called frmPatList. The same copied names appear in the statement windows. I want every name to say what the value is, so the code reads correctly. Nothing the user sees should change.

Today frmScriptsInBatch stores _ScrBatchID in the ScrBatchID field before InitializeComponent runs. That order matters because loadData, called at the end of the constructor, sends the ID to lists/getScriptsInBatch/. The constructor then sets the title to "Script Batch Details: " followed by BatchCode. The caller fills that argument from column 1, the Batch Date. In openPatientDetails, the text of column 0 goes into txtSciptID and through Convert.ToInt32 to frmPatientDetails. The window then closes and the form held in frmPatList opens as a dialog. The comment calls the value a script ID, but what frmPatientDetails takes is probably a claim ID; I need to confirm that before changing the wording. The trouble is names copied from window to window, not any faulty logic.

I'll rename the field to batchID and the parameters to _batchID and batchDate. In the handler, the grid value becomes claimID and the form becomes patientDetails, and the comment follows. The same handler shape also exists in the statement list, and I could pull it into a shared helper. I'm leaving that alone so this stays a rename with no change in behaviour. The field assignment stays before InitializeComponent, Convert.ToInt32 still throws on text that is not an integer, and the window still closes before ShowDialog.

The other windows need matching edits. The batch list gets batchIDCell/batchDateCell and batchScripts. The statement list gets statementListData and statementID. The scripts-in-statement window's local becomes scriptsInStatement, and frmScriptRequirements takes requiredScripts. Renamed constructor parameters break only callers that use named arguments, so I should search for any. A check should confirm the same things as before: the title is the prefix plus the date, the request carries the batch ID, and the details form gets the integer from column 0.